The work items view model no longer builds. Both the group escalation and the reject actions break it. The escalation call to the work item client passes arguments under names the client method does not have, and it leaves out the roles argument. The escalation and reject dialogs are also built with named arguments that probably do not match their constructors. I want these actions to compile again and to send exactly the values they sent before: the target user only on a transfer, the grace period, and the chosen workflow reason's id, code, name and description. Users should see no change in how escalating or rejecting a group behaves.

In the escalation handler, each work item in the group goes to `Context.WorkItemClient.EscelateAsync`. The call uses named arguments: `targetUserId`, `escalationGracePeriod`, `workflowReasonMasterId`, `reasonCodeMasterId` and `reasonBrief`. The client interface instead declares `toUserId`, `graceperiod`, `reasonLookup`, `reasonRecord` and `reasonDescription`. The call also supplies only twelve arguments, and the thirteen-parameter overload still requires `roles`. So neither overload matches. Separately, the escalation and reject dialogs are built with `vw:` and `parameter:`, and those names probably do not match the dialog constructors' parameters.

For the client call, I will keep the named style and correct the names, since the labels make the long, mostly-nullable list readable. I will also make `roles` default to null on the non-cancellation overloads, both in the interface and in the generated client, so the existing call resolves. This is better than threading a roles list through the view model, which has nothing meaningful to pass. There is one ordering constraint. The call mixes named and positional arguments: `WorkItemReason.FlowStateChange` follows the named ones, and so does the trailing `Description`, which becomes `reasonComment`. That mix only compiles if every named argument sits in its declared position. I need to check that `toUserId`, `graceperiod`, `reasonLookup`, `reasonRecord`, `reasonCode` and `reasonDescription` line up with the signature order. For the dialogs, I will pass the arguments by position, which removes the dependence on constructor parameter names entirely.

A test with a fake `IWorkItemClient` should pin down the mapping. It should check that `toUserId` carries the target user id only when the method is `Transfer` and is null otherwise. It should check that `graceperiod` carries the grace period, and that `reasonLookup` and `reasonRecord` both carry the reason's `KeyId`. It should also check the fallbacks: `reasonCode` falls back to the name, `reasonDescription` falls back to the description, and `reasonComment` is the description. Finally, `roles` should arrive as null.